On the flash taco sale page, if the rewarded video is closed while the page is still idle, with no reward granted, the loading spinner stays up. The close button and buy buttons stay disabled, so the player is stuck. Closing the ad in that state should return the page to a usable state.

The video-closed handler already covers one outcome of the ad. After the reward, it hides `m_LoadingCircle` and logs the rewarded event. There is no branch for `m_State` still being `State.IDLE`. That is probably the case when the player dismisses the ad early or it fails to deliver a reward. In that case nothing turns the spinner off or re-enables `m_XBtn` and the buy buttons, which were presumably disabled when the video started. I'm adding an `else if` for `State.IDLE` that hides the spinner, sets `m_XBtn.isEnabled` to true, and loops over `m_SaleProduct[m_iFlashType].m_UIGroupList` to re-enable every `m_BuyButton`.

Keeping it as an extra branch in the existing handler leaves the rewarded path untouched and puts the recovery where the close event already arrives. Where the buttons are disabled still needs a look, to confirm this restores exactly what was turned off. A test should close the ad without a reward and check that the spinner is hidden and all buttons are clickable.